Several bindable property declarations cast literal default values to the type the literal already has, such as 200 to int or 0.0 to double. The casts add noise and probably draw redundant-cast warnings. The declarations should read cleanly while behaving exactly as before.

In CMyScrollView, CellWidthProperty is created with a default of (int)200. The literal 200 is already an int, so the cast does nothing. The same holds in CMyGrid, where m_Elevation defaults to (double)0.0, and 0.0 is already a double. Dropping both casts leaves the boxed default with the same runtime type: int for CellWidth and double for Elevation. The property type, binding mode and propertyChanged callback stay the same. I'm not changing the literal to 200.0 or retyping the property here, because that would change behaviour, and this edit is meant to be cosmetic.

Other files also change, probably with the same kind of cleanup. Each one needs checking so that every removed cast really was a same-type cast, not a conversion. The CellWidth getter unboxes GetValue straight to double while the declared default is an int, and that mismatch deserves its own look. A test is hardly needed. At most, it should show that each property's DefaultValue keeps the same value and runtime type.